The download progress callbacks in this view model, and similar spots in related view models, carry explicit casts that add nothing and clutter the code. The percentage calculation should read plainly while the reported CurrentPecent values stay exactly the same.

Both download handlers compute CurrentPecent by casting currentPos to double, dividing by length after an explicit (long) cast, multiplying by 100 and truncating to long. Because the numerator is already a double, the divisor is promoted to double anyway. The (long) cast on length only matters if length is not already an integral type. It is probably a long that the contentLength callback fills in ("赋值长度"), but I still need to check its declaration. If it were a double, dropping the cast would stop truncating the divisor and would change the percentage.

Once that is confirmed, I simply drop the cast in both places rather than rewrite the formula. That keeps the same precision and truncation. A zero length, before the content length arrives, gives the same non-finite division either way. This is part of a wider clean-up of redundant casts in sibling view models. A test should pin down that, for a given position and length, the percentage is identical, including at 0 and at full length.